The rule for when a bullet landing counts as a hit is split across a colour check that guards the basket in one game mode but not the other, plus a separate null and hidden check. Folding it into one readable condition keeps behaviour identical and prevents future mistakes.

Right now `ownColour` branches on `gameState.gameMode`. In CLASSIC it checks that `basket` exists before comparing its renderer's `sharedMaterial` with `_materials[(int)_type]`. In the other modes it only compares `_wheel.GetWheelColor()` with `_type` and never touches the basket. The follow-up `if` then adds `!basket || basket.isHidden`. The outcome is correct, but the null guard sits in two places and the hidden check is separate, so it is easy to misread or break in a later edit. I am rewriting it so `ownColour` means "there is a visible basket and the colour matches for this mode", and the `if` just tests `!ownColour`.

This is logically equivalent. `GameOver` fires exactly when the basket is missing, the basket is hidden, or the colour for the current mode does not match. The renderer lookup now also skips hidden baskets, which is harmless. A test should cover both modes with a missing basket, a hidden basket, a wrong colour and a correct hit.